Two problems affect how text entries become polyline grips. For two-index entries, the duplicate check tests a different vertex from the one it records, so repeated start vertices get through and distinct ones can be wrongly skipped. Single-index entries are always dropped before further processing, even when they supply a valid start vertex. Both should be handled correctly.

When textData holds two indices, the code checks usedVertices for textData[1] but then adds textData[0] and takes strtVertex from textData[0]. The check and the record look at different vertices, so the guard against reusing a start vertex does not work. It should test textData[0], the index it actually stores and uses. Later, every entry with textData.Length == 1 hits a continue, so a single-index entry never reaches the rest of the loop body, even if it set strtVertex.

I'll skip a single-index entry only when strtVertex is still null. The branch for single entries above probably sets strtVertex, but I should confirm it does. Letting these entries through exposes the end-grip block, which reads data a single entry doesn't have, so that block also needs a textData.Length > 1 check. I still need to look at the code after the end-grip block to see how it handles a start vertex with no end vertex. Tests should cover three cases. A repeated two-index start is skipped, and distinct starts are kept. A single-index entry with a start vertex is processed but gets no end grip. A single-index entry with no start vertex is still skipped.